Several relations tests open their panels directly from code: the person's card, the matchmaking corner, the orphanage's adoption panel and the testament panel. A player never gets to them that way. A test can therefore pass while the button, place or menu that leads there is broken, and a fake opener button stands in for the real one. The tests should reach each screen the way a player does: from a new life, through the town's places and the main buttons. They should then check the same outcomes they check today.

Right now the tests start with StartAged. They then call CoreHotFix.UI.Open for PropertyWindow, MatchmakingCornerPanel, AdoptPanel or TestamentPanel. For the card, OpenCard passes a LifePlayer together with a freshly made "JobButton" Button. One test checks that this fake button is enabled again after the card closes, so it only tests a button that the test itself created. The list taps all use the constant Content, "GeneralActivityUIForm/Root/Scroll/Viewport/Content/", followed by the item name. The stranger count matches any screen line that contains "NpcButton(Clone)".

I want each test to begin with PlayerSteps.EnterNewLife at the age it needs. The card is reached from the person's interactions: ToParent, then the card button RelationshipInteractionPanel/Root/Info/InfoRoot/BtnProperty. The check after closing then looks at that real button's enabled state. The matchmaking corner is reached by going to 公园 and tapping the corner's button in ParkPanel. The orphanage is reached from 服务中心, then 公益窗口, then 儿童福利院. The testament is reached from MainCanvasPanel/MainButtons/Asset, then 遗嘱. Not every city has a park or a service center. So EnterNewLife gets a town filter on CurrentCityDefinition.AviliableActivities for the matching EnumActivitiesType; otherwise the route could simply be missing.

The TheFavorabilityBandsFindOutLikings test also opens the self player's card. There is probably no interaction panel for oneself, so that single step keeps opening PropertyWindow directly with a throwaway button. The father's band loop goes through the real route.

For the lists I stop hard-coding the Content path. Instead I read the screen and take the first shown line that starts with GeneralActivityUIForm and contains "/Content/" plus the node name plus " [". I click the path in front of the " [". The bracket probably marks the end of the node's name in the screen line, so the first visible item gets tapped whatever the real path up to Content is. Counting items uses the same prefix and Content filter, so a button with the same name in another panel is not counted. The retry paths also use this tap. Those are the refusal branch in matchmaking and the second adoption attempt that asks to watch an ad. The Content constant is then unused and goes away.

The orphanage route is shared by both adoption cases, so I put it in one helper. That helper always adds the home estate and sets Virtue to 60, even for the 12-year-old. That is fine: the young case still has to show "太年轻", which confirms that age alone blocks adoption. The grown case gets the home and goodness it needs. The cash amounts of 0 and 100000 go through EnterNewLife unchanged.

The tests should keep pinning down the same outcomes as before. The card shows the name, the tags and 1–2 entries. Closing the card re-enables the real card button and hides the window. Favorability bands unlock likings up to the count the player actually has. Matchmaking turns a stranger of the other gender into a friend with favorability between 40 and 70, and leaves one fewer stranger. A second submission in the same year is refused. A grown player with a home adopts a child and the behavior is recorded. The testament names the father by default. A related change makes PreferenceUnlockModifyEvent move on to a liking's next still-unknown place when the first is known. The band test's count check should therefore still hold when a liking appears twice.